In the top player info bar, the generic red-ball icon "S0" shown when a red is on (TargetBall 1) ignores the fifteenth red. If only that red is left on the table, the icon disappears even though a red is still on. Every red should count, for both the local player and the opponent.

When TargetBall is 1, both branches loop over AllBallsList from index 1 while i < 15, so they check entries 1 through 14. If any of those has ballIsOut false, the single "S0" icon is shown. The comment says the same thing, entries 1 to 14. Snooker has fifteen reds, though, so entry 15 is presumably also a red. When every red except that one has been potted, the loop finds nothing and the icon is dropped while a red is still legally on. The upper bound is off by one.

I'll raise the bound to i < 16 in both places, the SetMyBallsSprs branch and the SetEneBallsSprs branch, and fix the comment to say 1 to 15. Still to check: that index 15 really is a red in the table controller's ordering and that AllBallsList always holds at least 16 entries, or the new index will throw. A test should leave only entry 15 on the table with TargetBall 1 and check that "S0" is still shown for either player.